Tests that drive drag and touch handlers through the host's Press command currently have to fake the screen finger by hand. They assign Input.touches before a drag, pick a screen position themselves, and clear it before the release. The pointer event's "dx,dy" is then only a delta that the finger never follows. This is repetitive and easy to get wrong. Pressing a handler with a pointer argument should instead put a finger on the screen that moves by that delta and stays put, and "-" should lift it. That way tests such as dragging a tactic card onto the court read as plain presses.

Right now Convert turns a "dx,dy" string into a PointerEventData with only its delta set. Any other string, including "-" or one without a comma, gives an event with no delta. Input.touches is never touched by the host, so the match test sets a Touch at a hand-picked position before OnDrag and empties the array before OnPointerUp. The game code evidently reads Input.touches during a drag, so the pointer event alone isn't enough.

I want the press itself to own the finger. In Convert, a two-part string sets delta and marks the event as dragging, and "-" leaves it non-dragging. Then, before RunOnMain, I find any PointerEventData among the converted values and update the finger from it. A dragging event moves the existing first touch by its delta. If no touch exists yet, it starts from the screen centre. It also writes the resulting position back into the event, so handlers that look at e.position agree with Input.touches. A non-dragging event clears the touches. I'm reusing the existing dragging flag rather than adding a separate marker, because it already means "finger is moving" to handlers.

One edge case: "0,0" now counts as dragging, so OnPointerDown with "0,0" places a stationary finger at the centre. That is the intended starting point for the next move. Phase is always Moved, which may matter if game code checks Began. The match test should change to press OnDrag with "0,540" and release with "-", then assert that the card left the bar and landed in tacticMe. A useful test would check that consecutive drags accumulate position and that "-" empties Input.touches.